The cell checks in the level map compare the row index against the number of columns, not the number of rows. On a non-square level this can treat off-map rows as valid, or valid rows as off-map. That causes wrong locked, empty or blocked answers near the top and bottom edges. Row bounds should follow the level's actual row count.

IsCellLocked, IsCellEmpty and isCellBlocked each start with the same guard. The column half is correct: it rejects column < 0 and column > GetColumns() - 1. The row half is wrong in two ways. It tests row > GetColumns(), so it measures rows against the width. It also leaves out the "- 1", so even on a square map the row equal to the count gets through and goes on to lookups such as getLevelMapItemAtLocation. Those read LevelMap[column, row], which can probably go out of range there. On a tall map, real rows past the column count get reported as out of bounds instead.

The fix is to give the row half the same form as the column half, using GetRows() - 1. I keep the return value each method already uses for out-of-bounds cells: true for locked, false for empty and false for blocked. Other places in the project probably repeat this column-for-row pattern, and those still need a look. A test should use a non-square map and check the cell at row == GetRows() and the last valid row. It should also check rows between GetColumns() and GetRows() when rows outnumber columns.